Reflections only behave on Windows-style paths. Source folders on Linux or macOS, such as "/tmp/src", are not split into folders correctly. Restoring one of them to another location with original paths kept fails outright, because the path has no drive letter. A rootPath of "/" strips every separator from the target path.

There is also a bug on every platform. A folder is treated as the parent of any sibling that shares its name as a prefix, so restoring "D:\Data" also restores "D:\Data2". Path handling should follow the platform's separator, and parent/child checks should respect folder boundaries.

Right now the reflection code treats "\" as the only separator. It splits on `CChar("\")` in several places: to find the drive segment, to count depth when choosing the shallowest entries, and to build the segment counts used when relocating drives. Every lookup helper (`DoesContainSourceDirectory`, the parent and child finders, `GetAllSubDirectoriesOf`) appends "\" before comparing, and the zip step trims "\" from the end. On a system whose separator is "/", none of this works. A path like "/tmp/src" is one segment, so depth counts collapse and the trailing-separator normalisation appends the wrong character. I'll switch all of these to `Path.DirectorySeparatorChar`. On Windows that is still "\", so existing behaviour there stays the same.

The second problem is the parent test. The shallowest-entry selection and all four restore loops use a bare `StartsWith(dir.srcDirPath)`. That is a textual prefix test, so "D:\Data" claims "D:\Data2". The existing comments even describe this. The lookup helpers already avoid the problem by making sure both sides end in a separator. I'll apply the same idea to those loops. Both sides get trimmed of any trailing separator and then have exactly one appended before `StartsWith`. Trimming first matters: a stored path may or may not already end in a separator, and a plain append would turn "D:\Data\" into "D:\Data\\". The result is that the folder itself still matches, descendants match, and siblings don't. A root like "/" trims to "" and comes back as "/", so it still covers everything beneath it. The test stays case-sensitive, as before. The form code has the same bare prefix test in its copy-to-location handler, so that needs the same treatment, along with its tree-expansion key normalisation and the drive-or-directory split in the restore menu.

Restoring to another location has two branches. When original paths aren't kept and a rootPath is given, the target is built with `Replace(rootPath, "")`. That removes every occurrence, not just the leading one, so a rootPath of "/" destroys the structure. I'll cut only the leading part with `Substring(rootPath.Length)`. This probably assumes srcDirPath always starts with rootPath, so I'll check how rootPath is chosen by the callers.

In the other branch, the path is split on ":" and `srcPathSplit(1)` is indexed unconditionally. A path with no colon therefore throws an `IndexOutOfRangeException`, which bypasses the I/O catches and reaches HandleError. I'll treat a path without a colon as sitting on the root drive. The drive name becomes empty and the drive path becomes the last split element, so "/tmp/src" maps to "<dest>/tmp/src". A Windows path still splits into "D" and "\Data". This pattern appears three times: in the directory restore, the contents restore, and the reflection-side restore that uses dir.info. All three get the same fix.

Edge cases to keep in mind follow from this. The drive segment of "/tmp/src" is the empty string, and I'll note that in the comment so it isn't mistaken for a bug. Several comments still talk about backslashes and depth counts, which is fine as Windows examples. The zip entry resolver in the other class also normalises with "\" when checking that an entry stays inside the destination. It should use the platform separator too, though on Unix the boundary check still matches today, because the entry path is also joined with "\".

For tests, I want these pinned down. Restoring "D:\Data" should not touch "D:\Data2" but should include "D:\Data\Sub". Shallowest-entry selection should keep both siblings. On a Unix separator, "/tmp/src" should restore with original paths to "<dest>/tmp/src/" without throwing. A rootPath of "/" should keep the inner separators. A stored path with a trailing separator should still be recognised as its own parent.